The smoothing form's code is hard to follow. A flag passed into the Savitzky-Golay routine is called `FLAG1`. The even-grid values in the spline and least-squares paths are called `awkWork` and `awkWork2`. Some string settings are turned into strings again before trimming. Some work arrays are allocated and cleared but never used, and some flags are set to values they already hold.

I want this code to read clearly, so that future changes to smoothing and interpolation are less risky. The smoothing results, the interpolated X grids, the status messages and the INI values that are written must all stay exactly the same.

The flag matters most. In both Savitzky-Golay paths a local bool is declared false. It is then assigned false again at the top of each branch before the first call to `SAVITZKYGOLAY_Smoothing`. In the cumulative branch it becomes true for the loop that runs from 1 up to `SAVGOL_SMOOTHMAXCNT`. So the first pass always runs with it false and every later pass runs with it true. The existing comment already explains this. I am renaming the variable to `cumulativePass` so the name says what it means and the comment reads naturally. The reassignments to false in each branch do nothing because the declaration already sets it, so I am dropping them.

In the spline and least-squares interpolation methods, `awkWork` holds the first X value and `awkWork2` holds the spacing of the even grid. Both are declared with a `0f` float literal and then overwritten at once. I am declaring them where they are first computed, as `firstX` and `xStep`, which match what the nearby comments describe. The formula stays as it is: the last X minus the first, divided by `gDataCount2 - 1`. The comment says counts below 2 are raised to 100 earlier in the method, so the divisor is not zero. I am not touching that guard. The grid is filled only when `SPLINE_HOKANX_FLAG` or `LSM_HOKANX_FLAG` is 0, and that condition also stays.

The moving-average/Shirley method and the method after it each resize and clear a `b2` array next to `b`. Before deleting `b2`, I need to check that nothing later in those method bodies reads it. If it is truly unused, deleting it only saves an allocation. Clearing `b` stays.

In the two places that write the plot settings to the INI file, the title, axis title and legend label properties get `.ToString().Trim()`. These are probably string properties on `clsGraphLib`. If so, `ToString()` returns the same instance, so plain `.Trim()` gives the same result. It also fails the same way on null, because both calls would throw. I still need to confirm they are declared as strings. If they are not, the code simply won't compile, so the check is cheap. The numeric settings such as the sizes, the legend flag and the offsets keep their `ToString()`, because they need converting.

I considered going further, for example pulling the duplicated INI-writing blocks or the two nearly identical Savitzky-Golay branches into shared helpers. That would mean deciding how the status-message text, which differs between the two paths, gets passed in. It would also widen the change beyond renaming. I am leaving the structure as it is, so this stays an edit that is easy to review and does not change behavior.

To confirm nothing changes, a check should run both smoothing paths, non-cumulative and cumulative, on the same input data. It should compare the output array `b0` with the results from before the edit. It should include `SAVGOL_SMOOTHMAXCNT` values of 0, 1 and more than 1, because with 0 or 1 only the single pass with the flag false runs. The spline and least-squares paths should produce the same `gDataX2` grid when the grid flag is 0. The saved INI file should come out byte-identical, including titles and labels with leading or trailing spaces.